Clicking an item or a login-award entry is meant to show exactly one tooltip. Today the tooltip copy that the tooltip is cloned from stays switched on after the clone is made, so an extra tooltip is active next to the real one, and a lookup for the tooltip under a bag cell cannot count on finding just one. Later tooltips can also end up cloned from an earlier tooltip instead of the loaded copy. After a click, only the cloned tooltip should be active, and the loaded copy should stay hidden and reusable.

In both tooltip paths, the login-award one that ends in OnInitLoginAwardTips_bw and the item one that ends in OnInitItemToolTips_bw, the code calls SetActiveRecursively(true) on _ToolTip and clones it under parent with NGUITools.AddInstanceChild. It then writes the clone back into _ToolTip and sets it up through that field. Two things go wrong. The copy that was cloned from is left active, so two tooltips are live. And the field no longer points at that copy, so the next call probably clones the previous tooltip instead, or finds _ToolTip gone once OnlyDestroyWhenTouchSelf_bw removes the clone. How the code before this point loads or checks _ToolTip still needs a look.

I will keep the clone in a local, tip, and read ToolTipsMgr_bw and OnlyDestroyWhenTouchSelf_bw from tip. Right after cloning I set _ToolTip inactive again. I deactivate after the clone, not before, because the copy has to be active when it is cloned so the instance starts active. I could instead destroy or reload the copy on every click, but that throws away the point of holding it in a field. Both methods share the same shape, so both need the same fix, or the bug stays in one of them.

The existing bag test reads the tooltip under a cell with GetComponentInChildren. That would still return something even with a stray extra copy, so it does not guard against this bug. I will make it assert a single ToolTipsMgr_bw under the cell after the click, which relies on inactive objects being skipped, and keep its checks on the label text and button count. A second click test would also show whether repeated tooltips still come from the hidden copy.